The calculator program creates four operation buttons, but the fields holding them are called btnx, btna, btnc and btnd. These names say nothing about which operation each button does. The single click handler tells the buttons apart by comparing LastClickedButton against these fields. Anyone reading it has to go back to the setup code to learn that btna is subtraction and btnx is addition. I want each button field to carry the name of its operation, so the handler reads clearly on its own. The program's behaviour must not change at all.

The program adds three text boxes (poleA, poleB, poleWynik) and four buttons labelled "Dodaj + ", "Ujmij - ", "Mnoze * " and "Dziel / ", then sizes each button to 100 by 30. One handler, dodaj, is attached to Controls.ButtonClicked. It checks LastClickedButton against each stored button field to decide what to do. The fields are btnx, btna, btnc and btnd. Their letters have no link to the labels, and they are not even in sequence: there is no btnb. So the branch testing btna turns out to be subtraction, and the one testing btnx is addition. Reading the handler means translating in your head every time.

The cause is just naming. The fix I want is to rename the four fields after the Polish labels they already show: btnDodaj, btnUjmij, btnMnoze, btnDziel. That keeps the same language as poleA, poleWynik and the labels. I considered two other routes. One is comparing LastClickedButton against the caption text. The other is splitting dodaj into four handlers. But ButtonClicked is a single event, and the comment says one handler serves all four buttons, so the dispatch has to stay. Comparing captions would also make the logic depend on display strings, including their trailing spaces. Renaming the fields changes nothing at run time. The handler itself is also called dodaj while it handles every operation, which is misleading too. I'm leaving that for now to keep this change narrow.

Every use of the four fields has to move together. That covers the declarations, the AddButton assignments, the four SetSize calls, and the four comparisons in dodaj. I need to map each branch by its role and not by its old letter: btna becomes btnUjmij, btnx becomes btnDodaj, btnc becomes btnMnoze, btnd becomes btnDziel. Getting that mapping wrong would quietly swap operations, and it would still compile. The order of the if-blocks, their bodies, the button positions and wylo's random-number setup all stay as they are. The fields are private static, so other files probably can't reference them, but I'll search the project for the old names to be sure.

There are no new edge cases, since the comparisons and arithmetic are unchanged. The risk is a mix-up in the mapping. The division branch keeps whatever it does today with a zero in poleB, and fixing that is outside this change.

A check should pin down that each button still produces its own operation's result in poleWynik. Take fixed values in poleA and poleB, click each of the four buttons in turn, and confirm the result is the sum, difference, product or quotient matching the button's label. This program is event-driven with static state, so it is probably easiest to do by hand, but that one pass covers the whole rename.